The copy and cut edit action in the syntax editor still works against the old data store registry and several editor members that the rest of the editor has moved away from, so it is out of step with the code around it. Copy, cut, append-copy, full-line copy and block copy should all go through the editor's single shared clipboard path. That way they behave the same whether the editor uses the Windows clipboard or its own in-memory store. Clipboard contents, the style data exported with a copy, the cut/copy event, and cut deletions must all keep working as they do now.

DoCopy gets its clipboard store from DataStoreSerializerRegistry.DefaultRegistry in three places. For an append it takes a snapshot of the current clipboard so the old text can be prepended. It makes a new transfer store. At the end it hands the store to the clipboard. Along the way it picks a HighlightingStyleRegistry from the print settings, falling back to the editor's own registry. It marks non-block text as DataStoreTextKind.Text, lets a DataStore add extra formats through HandleOnCopy, and raises OnCutCopyDrag. For a line cut it deletes a TextRange built from the start and end offsets.

Other code now reaches the clipboard through the internal ClipboardHelper. That helper decides between the Windows clipboard and its in-memory store. CreateDataStore is about to return a DataObjectDataStore in both modes, and SetDataStore either places that store's data object on the clipboard or keeps the store in memory. So the registry is the odd one out. I'll switch the three calls to GetDataStore, CreateDataStore and SetDataStore. The clipboard mode then lives in one place, and this action cannot disagree with paste about where the data is.

The same pass picks up the other drifted members. The style registry local becomes IHighlightingStyleRegistry, which needs the Highlighting namespace imported. The default text kind is DataStoreTextKind.Default. The hook for extra export formats sits on DataStoreBase as AddExportData. The event is raised through SendCutCopyDrag. The DeleteText overload I use takes a start offset and a length, so both line-cut deletions pass cutStartLine.StartOffset and cutEndLine.EndOffsetIncludingLineTerminator minus that start. One of those deletions is the blank-line cut that leaves the clipboard alone; the other follows the clipboard write. I considered keeping a TextRange and converting it at the call, but working from offsets is simpler, and the subtraction matches the old start/end pair exactly.

The order matters and stays as it is. The old clipboard text is read before a new store is created, because putting the new store on the clipboard replaces what was there. The cut deletion still happens only after SetDataStore, so other editors get the right selection information. A null check on the created store still returns early, so nothing is copied and nothing is cut. With the helper now always building a data object store, that branch is probably unreachable, but keeping it is harmless. The guard that only deletes when the start offset is less than the end offset also stays on the deletion after SetDataStore, so an empty range never reaches that DeleteText call. The prepended "\r\n" for multi-range appends is unchanged.

Before building, I still need to confirm a few things. GetDataStore returns null when the clipboard holds nothing usable, as the old snapshot call did, because the append branch relies on that null check. AddExportData takes the editor, snapshot and range list in that order. SendCutCopyDrag is reachable from this internal action. Callers that used the old registry methods elsewhere probably need the same move, and that is worth a search.

Tests should cover both clipboard modes. Each should check that a plain copy places the exact text on the clipboard, and that an append copy prepends the old text, with a line break when several ranges are copied. A block selection should be stored as block text, and other text as the default kind. A full-line cut should remove the line together with its terminator, and cutting a blank line should delete it without touching the clipboard. A handler on the cut/copy event should see the finished store before it reaches the clipboard.